The profile response parsers hard-code their element counts as bare numbers: 50 iButtons, 50 operator codes, 40 IO elements and 5 geofence frames. Some regex fields also have misspelled or vague names, such as IButtoRegex and a field simply called Regex. I want the counts to come from one shared definition and the fields to have accurate names, so the parsers read clearly and stay consistent.

In the iButton parser the default response builds 50 zero ids. It seeds the builder with one id, then the loop runs i from 1 while i < 50, appending a comma and another zero id each time. The regex field is misspelled IButtoRegex. The same pattern of literal counts shows up in the operator, IO and geofence parsers. Several regex fields elsewhere are named Regex or carry a name copied from another class. I am moving the counts to shared constants, with ProfileIButtonCount for this file, and renaming the fields. The rest of the code should behave exactly as before.

The iButton regex itself still hard-codes {49} repetitions followed by one final id. I am leaving the pattern as it is. Deriving it from the constant would be a separate change and easy to get wrong. The constant must be exactly 50, or the default response would stop matching the regex. A test should check that the default iButton response contains 50 ids separated by 49 commas and that IButtonRegex matches it.